The E010_MitsumoriPanel partial class does not compile cleanly. Its partial files import namespaces the project does not appear to provide, and some members seem to be declared more than once across the parts. One file also imports E010_MitsumoriCommon with a plain using directive, although it is a type and not a namespace. I want the panel to build again without changing any behaviour. Each member should be defined once, and each file should import only what it actually uses.

The panel is one class split over several partial files, and each file carries a long list of using directives. Many of those name namespaces such as SymetecSystem.Framework.ExControl, K_ESCOMPASS_CLIENT.PopupWin, the ExcelCreator and Infragistics groups, and SYMETEC_COMMON_LIB.AppDefine. These are probably unresolved or at least unused here. One file also has `using K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon;`. Another part already has `using static ...E010_MitsumoriCommon.MitsumoriTreeControl`, so E010_MitsumoriCommon is a class with nested types. A plain using of a class is an error. The correct form is `using static K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon;`, which also brings its nested types into scope. I will use that form in the files that need it.

Several members look duplicated across the partial files. These are the BORDER_COLOR constant (the colour "#FF688CAF" used by resetSpreadBorder and setRowHeaderByTekiyo), the `internal KSpreadGrid spread` field, the async getMeisaiData, and minusConvMeisaiWithChild. A second declaration in a partial class is a duplicate-member error. `spread` may already be generated from the XAML name. minusConvMeisaiWithChild is still called from the code that remains, so I must confirm that exactly one definition survives elsewhere before I delete this copy. The same check applies to the other three. I delete the duplicate copies rather than rename them, because renaming would leave two diverging implementations of the same logic. For getMeisaiData, the surviving copy should keep the same service routing by ShoriMode and the same rule that any status other than normal completion returns null.

After I trim the usings, I will rebuild and fix each identifier that no longer resolves, adding back only the directive that is really needed. A useful check is that the panel compiles and that the row-header borders still draw in the same colour. Fetching detail data in GYOUSHABETSU mode should still call GetGyoushabetsuMeisaiDataOther, and other modes should call GetMeisaiDataOther.